The MetaTrader advanced settings tab still compares against an old trading-platform enum member, even though the rest of the MetaTrader UI now uses the platform-specific names. The MT5 check needs to follow the new naming. Otherwise the build breaks, or MT5 terminals stop offering the option to copy orders from objects.

The advanced settings tab starts inserting items at index 7. It adds CopyOrdersFromObjects only when Terminal.ExpertData.TradingPlatform equals TradingPlatform.MT5, and then ShowInfoLabels and WriteAdvancedLogs at the following indices. Other files are moving from MT4/MT5 (and Four/Five) to Mt4Terminal/Mt5Terminal. That includes the terminal path model, the error collector's platform switches and the new settings-tab selection in MtTerminalViewModel. This check therefore has to compare against Mt5Terminal, the name those files now use for MT5.

The fix is only the rename. The i++ logic that shifts the later items up by one on non-MT5 platforms stays as it is. Any other references to the old member names in code I haven't checked yet probably need the same update. A test should confirm two things. On an MT5 terminal, CopyOrdersFromObjects is inserted at index 7 and ShowInfoLabels follows at 8. On an MT4 terminal, the option is absent and ShowInfoLabels sits at 7.